The new task row does not show its pupil and course column when it should. A freshly created row starts with the column collapsed, whatever PupilAndCourse says, and switching the property on later only opens a sliver a single pixel wide. Rows that should offer pupil and course need that column visible at a usable width from the start.

Outside the designer, the constructor forces SecondColumn to width 0 and FirstColumn to 10, no matter what PupilAndCourse holds. The column only changes in OnShowPupilAndCourse, which is a property-changed callback. It probably does not run for a row that simply keeps the default, so that row stays collapsed. When the callback does run with true, it sets SecondColumn to new GridLength(1). That is one pixel, not a share of the space, so even the "shown" state is effectively invisible.

I'm making both places use new GridLength(1, GridUnitType.Star). The constructor then agrees with the property's default, which per the comment is shown, and a row bound to false still goes through OnShowPupilAndCourse, which zeroes both columns. FirstColumn stays at 10 in both spots. A test should cover three cases: a fresh row outside design mode has a star-sized SecondColumn, a row set to false collapses both columns, and switching back to true gives star width rather than one pixel.